The key-list screen converts CKRID and KeyID between numbers and display text in three places: filling the grid, building the program task, and writing the log. Each call wraps the configured base (`ckrIDFormat`, `keyIDFormat`) in an explicit integer cast that does nothing, because the setting is already an integer. The grid code elsewhere has the same kind of needless casts. This clutter makes it harder to see that all three places share one base. Please remove it so the conversions read plainly. Behaviour must stay exactly the same, with display, task values and log output unchanged.

Each of the three conversion points casts `SecurityDataController.Instance.ckrIDFormat` or `keyIDFormat` to int before passing it to `Convert.ToString` or `Convert.ToInt32`. In `bindDataSource`, `Convert.ToString(value, base)` produces the display text and `ToUpper()` is applied to it. When the task table is built, `Convert.ToInt32(text, base)` parses that text back into a number. The status handler does the same parse and then calls `ToString()`, so the log records decimal. The casts are only there because of how the lines were written. If the two properties were an enum, the code would not compile once the casts were gone. Because I am relying on that, the properties must already be int, or a type that converts to int implicitly. I will confirm that in `SecurityDataController` before relying on it.

The purpose of the change is to make the code easier to read. The comments around these calls already stress that all three places must use the same base. Without the casts, the property name is easier to see at each call, so it is easier to check that they match. Another option is to read the base into a local variable or a shared helper. That would add a new name for a three-place pairing the comments already explain, so I am only dropping the casts. The overload chosen does not change: it was already the (value, int) form for `Convert.ToString` and the (string, int) form for `Convert.ToInt32`.

The same cleanup applies to the grid files. Several places there write `((DataGridView)this.dgvAllKeys)` when reading or setting `AutoGenerateColumns` and `DataSource`, or call `AcceptChanges` on the bound table. One place passes `(Control)dgvGroupList` to `contextMenuStrip1.Show`. The grid types probably derive from `DataGridView`, so the upcasts are not needed. I still need to check that the custom grid does not hide `DataSource` or `AutoGenerateColumns` with `new`. If it does, removing the cast would change which member is called.

Edge cases are the same as before. `Convert` still accepts only bases 2, 8, 10 and 16, and the comment about that stays. A test should check the round trip with a base-16 setting: 26 displays as "1A", parses back to 26 for the task, and is logged as "26". It should do the same for KeyID with a different base. It should also check that the selected row is still sent and that the context menu still opens at the cursor position.